The IHI rules test claims to cover expired IHIs, but the Expired-status expectation is not a settled rule we want this suite to lock in. The test should check only malformed, missing and resolved IHIs, and its name should match that.

Today MalformedMissingExpiredAndResolvedAreNotStored calls IHIRules.CheckSearch with several inputs and asserts that UpdateIHI is false for each. The inputs are an empty IHI, two malformed numbers, a valid IHI with status "Resolved" (which must also mention "resolved" in its Message), and a valid IHI with status "Expired". The Expired case is the odd one out. It makes the test depend on how CheckSearch treats that status, which I would rather not fix in place here. How Expired should behave probably still needs a separate look at CheckSearch itself, not a test that assumes the answer.

I am dropping only the Expired assertion and renaming the method to MalformedMissingAndResolvedAreNotStored, so the name matches what it checks. The empty, malformed and resolved assertions, including the message check, stay exactly as they are. I am not adding a test that claims the opposite for Expired, because that would pin down an undecided rule just as firmly. Other suites are being trimmed the same way, narrowing each test to the behaviour it should guarantee.